In the admin WCF client, every synchronous wrapper method (Lock, Unlock, DeleteTemplateLastVersion, GetTemplateByPage, GetOxygenEntity, SaveOxygenEntity, DeleteAdminEntity, GetOxygenListEntity, FindOxygenEntities) names the unwrapped result `asyncResult1`, right beside a variable called `asyncResult`. The two names differ by one character but hold different kinds of object, one being the wait handle and the other the returned payload or error. This makes the methods hard to read and easy to get wrong when edited. The local should get a clear name that says it holds the WCF call's result, and behaviour must not change.

Each synchronous wrapper in this client follows the same pattern. It calls the matching Begin method with the parameters, a fresh Guid and null callback and state, and gets back an `IAsyncResult` named `asyncResult`. It waits on that result's `AsyncWaitHandle` for `InnerChannel.OperationTimeout`. If the wait succeeds, it calls the matching End method and stores the `AsyncWcfResult<T>` in a local named `asyncResult1`. If that object's `Error` is non-null, it throws a `FaultException<ExceptionFault>` carrying the error. Otherwise it returns `.Result`. If the wait times out, it throws a `TimeoutException` formatted with `Resources.TimeoutOnOperation`.

The problem is only the name. `asyncResult` and `asyncResult1` read as two versions of the same thing, but one is the pending operation handle and the other is the completed payload wrapper holding `Error` and `Result`. Someone editing one of these methods could write `asyncResult.Error` where they meant the other, or just lose time working out which is which. The suffix "1" tells the reader nothing. I'll rename the local to `wcfResult` so it matches its type, `AsyncWcfResult`, and leave `asyncResult` as the name for the `IAsyncResult`, which it already describes well.

I considered a larger refactor. The nine method bodies are identical apart from the Begin/End pair and the generic type, so a shared generic helper taking the two delegates would remove the duplication. But that changes the structure and the call paths, and it needs more review than a readability fix should. It also raises questions about how arguments and the Guid are passed through. For now I'll keep every method's shape exactly as it is and only rename the local. That way each edit is mechanical and easy to check.

This is a pure local rename inside method bodies. Nothing outside the methods can see the variable, so no callers, interfaces or other files are affected. The edge cases are the existing ones and stay the same. The timeout branch never touches the renamed variable. The error branch still checks `Error != null` before anything else. `GetOxygenListEntity` has no parameters argument, and `GetOxygenEntity` passes `param` instead of `parameters`. I'll keep those arguments as they are and change only the result local. Every place that reads `.Error` and `.Result`, and the constructor argument of the fault, must switch to the new name in the same method. Otherwise the code won't compile, so the compiler catches anything I miss.

No other code needs to change. I should probably search the file for any remaining `asyncResult1` in methods outside these nine, so the naming is consistent across the client. I should also check whether a generator or template produces this file. If one does, the same rename should go there too, or the next regeneration will bring back the old name.

Since behaviour is meant to be the same, tests should pin down what callers see. For each wrapper, a completed call with a non-null `Error` should raise `FaultException<ExceptionFault>` carrying that same fault detail. A completed call with no error should return exactly the `Result` from the End method. A wait that exceeds `OperationTimeout` should throw `TimeoutException` with the formatted message. If such tests already exist they should pass unchanged. If not, they are worth adding against a fake channel before the rename, to show nothing shifted.